In MenuEventHandler, the SaveAllDungeonRunsEvent handler spells out the fully qualified generic list type twice in one declaration, which makes the line noisy and out of step with how the rest of the file writes types. Please tidy it so it reads cleanly. Behaviour must not change.

Today ProcessGameEvent(SaveAllDungeonRunsEvent) copies InfoCarrier.GetInfoCarrier().DungeonRunUploadQueue into a new list, clears the queue, and then walks the copy. The copy is declared with System.Collections.Generic.List written out in full on both sides of the assignment. The file imports only System.Collections and UnityEngine, so the full name was needed. The fix is to import System.Collections.Generic and write plain List<DungeonRunSaveData>. I could use var instead, but an explicit short type keeps the intent obvious, and the import serves any later generic use in the file.

The risk is a name clash. A List type elsewhere in UnityEngine would make the reference ambiguous, and one in the global namespace would be chosen over the imported one, so I still need to check the build. The copy-then-clear order stays as it is, and so does the loop. No new test is needed. The existing behaviour to keep is that every queued run is handled once and the queue ends up empty.